In the settings dialog, picking a different default protocol without touching anything else does not reliably mark the panel as changed, so Save can stay disabled and the choice is lost. Changing the default protocol, or its version, on its own should enable Save, and saving should store that protocol together with a version that belongs to it.

Both combo boxes, defaultProtocolCmb and defaultProtocolVersionCmb, use DropDownList style. Each has the handler named SelectedIndexChanged wired to its TextChanged event, and the comment above that handler talks about text changes. With a list-only box the user can only change the selection, not type. TextChanged is probably not a dependable signal when the selection moves, for example when SelectedItem is set in code. So a protocol change on its own can fail to mark the panel as changed.

The fix is to subscribe the same handler to each box's SelectedIndexChanged event, which is what a DropDownList actually raises, and to update the comment to match. Keeping the single shared handler means a protocol change and a version change still both count. I will not add extra flags or compare text values by hand.

The test sets defaultProtocolCmb's SelectedItem to "DORMELIA" and checks that Save becomes enabled. It then clicks Save and asserts that Program.Settings.DefaultProtocol is "DORMELIA" and that the saved version is one listed in ProtocolFactory.Protocols for it. Afterwards it restores SOLNONIX 3.2 so other tests are not affected.